Several GetHashCode overrides in the remoting classes declare a throwaway string local, fill it by concatenating fields, and then hash it. This adds clutter with no purpose. The hash methods should be trimmed to one direct expression. Every object must still hash exactly as it does today.

This GetHashCode declares a string tmp and assigns it the concatenation of uid, uidValidityValue, from, subject, and the short date and short time of internalDate. It then returns tmp.GetHashCode(). The local is used only once, so I will return the hash of the string.Concat call directly. The same pattern sits in the folder, mail settings, message, admin flag and login classes, and I will clean those up together so they stay consistent.

I considered switching to a combined field hash instead of hashing a joined string. I am not doing that here. It would change the hash values, and the comments about consistency with Equals describe the current concatenation. The arguments, their order and the ToShortDateString/ToShortTimeString formatting stay exactly as they are, so two dates within the same minute still hash the same. A test should pin that the hash for fixed field values is unchanged, and that two equal instances still produce equal hashes.